The PCTEL scan executer does not build against the shared codes and enums. It imports a codes namespace, NORRIRA.Common.PCTEL.Codes, that the other PCTEL executers no longer use, and it passes BandDirections.DownLink. The executer should compile again and create its downlink channel containers the same way as the sibling sessions.

Today this executer imports NORRIRA.Common.PCTEL.Codes and calls ChannelHelper.CreateChannelContainers with BandDirections.DownLink. A sibling executer in the same namespace is moving to NORRIRA.Common.LANSARO.Codes and to BandDirections.Downlink, and Container in PCTEL.Application.Response.Status is gaining a constructor that takes NORRIRA.Common.LANSARO.Codes.MessageStatus. So this file should follow the same pattern. I probably only need to swap the using and fix the enum member's casing, not rename anything in the shared code.

Bringing the LANSARO codes namespace in probably adds a name that clashes with the Response.Status namespace we already import. I think it is a type called Status. I'll add an alias, Status = NORRIRA.Equipment.PCTEL.Application.Response.Status, so existing references still resolve to the response status. I should still check the rest of the file for any other references that become ambiguous, such as MessageStatus.Passed versus Normal.

There is no logic change here, so building the project is the main check. A test could confirm that channel containers are still produced for downlink bands.